The options menu's resolution selector ignores the resolution the game is running at. It does not start on the current resolution, and pressing Apply does nothing to the resolution: only a direct call changes it. Players should open the menu, see their current resolution selected, pick another one, and have it take effect on Apply together with quality, vsync, anti-aliasing, fullscreen and FOV. Applying unrelated settings must leave the resolution as it is. The tests should cover this, and the rebinding test should match the current input flow.

In Options, Awake fills ResolutionSideSelector.items with one "width x height" string per entry in resolutions, then calls pasteValues. Nothing sets the selector's currentItem from the screen, so it stays at whatever default it has, probably 0. applySettings pushes quality, the vsync count, anti-aliasing and FOV from their selectors and sliders, but never resolution. The only way to change resolution is to call setResolution with an index directly, which is what the current test does. So the selector is mostly decorative. Its shown value may not match reality, and Apply ignores it.

Two things need to go together. applySettings should call setResolution(ResolutionSideSelector.currentItem) so the selector is honoured on Apply. That alone would be harmful. If the selector still starts at its default, any Apply, even one made only to change FOV, would switch the screen to the first listed resolution. So Awake must also set currentItem to the index whose width and height match Screen.width and Screen.height while it builds the list. With both in place, applying without touching the selector re-applies the current resolution, a harmless no-op. I prefer this to applying resolution the moment the selector changes, because every other setting here waits for Apply.

Edge cases: if the current screen size is not in the list, the loop matches nothing and currentItem keeps its default, so Apply would still change resolution. That seems acceptable for now, but worth keeping in mind. If the list has duplicate sizes, for example at different refresh rates, the last match wins. Since only width and height are compared, that makes no visible difference.

For tests, the load test should set Screen.SetResolution(1920, 1080, false) and expect the resolution selector at index 1, given the items are "1280 x 720" and "1920 x 1080". The apply test should start at 1920x1080 fullscreen. After applySettings with other selectors changed, it should assert Screen.width is still 1920, which shows Apply keeps the current resolution. Then it should set the selector to 0 and apply again, instead of calling setResolution directly, and expect 1280x720.

The rebinding test also needs an extra Tap(Mouse.LeftButton) after the Action2 tap before the bind window is expected to be active. This is probably tied to other changes in how the rebinding UI takes input, which I still need to look at. The test should follow that flow rather than work around it.